Web app shortcuts edited on the Huddle settings screen reach only the main menu's current buttons. They are never written back to the shared settings model, and the launcher does not build its shortcuts from that model at start. The saved list should carry through both ways. Separately, CachedURLList starts out null and needs to start as an empty list.

Today the HuddleSettingsModel starts WebAppList as an empty list but leaves CachedURLList unassigned, so it is null until something sets it. On save, the settings view model clears HuddleMainMenuViewModel.BrowserAppShortcuts and refills it from its own WebAppList. It never touches PlayerSettings.HuddleSettingsModel.WebAppList, so the model goes stale. I want the save to rebuild the model's list with fresh WebAppShortcutDetails copies and then publish a WebAppListChangedEvent on the MessageBus. I also want the launcher's constructor to seed BrowserAppShortcuts from the model.

Because the model now becomes the thing everyone reads, I'm initialising CachedURLList to an empty list as well. The browser settings page builds its list from it, and I'd rather not scatter null checks through callers. Anything that assigned it later still works, though I should look for code that tests it for null as a "not yet loaded" signal. A test should confirm that a new model has both lists non-null and empty. It should also confirm that saving replaces, rather than appends to, the model's WebAppList.